When random trees or wildmen are placed and the object table fills up, the map generator shows the "Maxium objects reached! Operation halted." error once for every item still left to place, even though the message says the operation halted. Users can face a long series of identical error boxes. Placement should actually stop at the first full-table error, showing the box once.

Right now `Place` looks for a slot with `freeunit()`. When that returns -1 it shows the error box and returns with nothing placed. The tree loop and the wilds loop don't know about the failure, so they keep going. They `Delete(Index)`, decrement `count`, and call `Place` again on the next pass, and since the table is still full, the same box appears again. The message text already promises a halt. The code simply doesn't deliver it.

I'll have `Place` return a bool: false on the full-table path and true after it writes the object's fields. Both loops will `break` when it returns false, before calling `Delete` or decrementing `count`. I could check `freeunit()` in each loop before calling `Place`, but that would repeat the lookup, and the error box would then live in two places. Returning a result keeps the message in one spot. Every object already placed stays placed; the loop just ends early. The two call sites in this file need updating, and any other callers of `Place` probably still need a look. A test should fill the object table, request more trees or wilds than there are free slots, and check that only one error message is recorded. It should also check that the free slots that did exist were all filled.